The kill-counter digit code in LastKillPanel is hard to follow because its locals `bith`, `ten` and `qi` do not say which digit each one holds. This rename is part of a broader readability cleanup across the UI panels. The counter must still look exactly the same: the same digits show, leading zeros stay hidden, and the same sprites are chosen.

SetJudgeSkillNum first passes skillNum to FightUIPanelMgr.SetShowStateImg. It then splits the number into three digits and drives three images. It computes skillNum / 100 into `bith`, (skillNum % 100) / 10 into `ten`, and (skillNum % 100) % 10 into `qi`. The first image is hidden when the hundreds digit is zero. The second image is hidden only when both the tens and hundreds digits are zero, so a middle zero still shows in numbers like 105. The third image is always shown. Each visible image gets the sprite "00" plus its digit.

I only rename the three variables to `hundreds`, `tens` and `ones` and update every place they are used. I leave the arithmetic and conditions alone so behaviour does not change. The sibling edits in FightUIPanelMgr, LoadingPanelMgr, PackagePanel and TreasureOpenPanel do the same kind of renaming. A check should confirm that 0, 7, 40, 105 and 999 light the same images with the same sprites as before. Values of 1000 or more are probably out of range here, and I am not changing how they are handled.